Code that resets a character's charge mode compares against and assigns a bare 0. It isn't obvious that 0 means "no charge", and this drifts easily if the encoding changes. The resets should use a named "no charge" value that CharScript defines, so intent is clear and consistent.

Right now, two places reset charging. One is the keyframe-advance loop, where chargeMode goes back to zero after a keyframe's duration is consumed. The other is the reset routine that also zeroes torso angles and sets friction. Both test chargeMode != 0 and then write 0. The reset routine also clears chargeVal. The literal hides what 0 stands for. Other charge modes are probably compared against numbers elsewhere too, so a reader has to guess. I want CharScript to own a named constant, CHARGE_NONE, and have these sites refer to it. I'm keeping the integer field rather than converting chargeMode to an enum, because that would ripple through every script that sets it.

Behaviour must stay identical, so CHARGE_NONE has to equal 0. The keyframe loop still leaves chargeVal alone, and I'm not touching that. The other modes in CharScript, and anywhere else that sets or reads chargeMode, still need a look so they use named values consistently. A test should confirm that after an animation keyframe advances, and after a reset, chargeMode equals CHARGE_NONE, and that after the reset chargeVal is 0.